The method that applies a face shape to the head builds its table of morph weights in a local just called `dictionary`. That name says nothing about what the table holds, which makes the code harder to read. It should carry a descriptive name, and behaviour should stay exactly the same.

Right now the method calls `ResetMorphChannelParameters` on `Head.SolvavoComponent`. It then fills a `Dictionary<string, float>` named `dictionary` from the `properties` entries, casting each key to string and converting each value with `Convert.ToSingle`. Finally it passes that dictionary to `ApplyMorph`. The only problem is the name: `dictionary` gives the type, not what the table means. Renaming it to `morphWeights` makes the `ApplyMorph` call read naturally. I am choosing a pure rename over a rewrite such as a LINQ `ToDictionary`, because that would risk changing the exception behaviour the comment describes, where a bad key or value throws and leaves the channels reset.

The null check on `properties` stays as it is, and so do the reset-first ordering, the duplicate-key behaviour of `Add` and the conversions. The rename touches only the declaration, the `Add` call and the `ApplyMorph` argument. A similar generic local in another file, `num`, is being renamed to `remaining` along with this. There is no behaviour change, so existing tests of face-shape application should pass without edits.